Deleting an item's image from the item grid's context menu removes the picture, but the editor does not treat this as a change. The grid still reports itself as saved, and the deletion is not tracked among the image changes. So the removal can be lost or skipped on save. Deleting an image should count as an unsaved image change, just like choosing one does.

In CtrlEditItems, the miDeleteImage_Click handler removes the image for the selected item. It also clears matching entries from AdditionalImages and invalidates the row. It never records a PropertyChange in ImageChanges and never sets IsSaved to false. Choosing an image probably does both, so delete diverges from it. I'll follow the same pattern inside the existing try block: add a PropertyChange built from tableInfo.Type.Name, the item's SystemId when it is an ISystemItem (otherwise null), and item.Id, then mark IsSaved false. Adding a separate "dirty" hook elsewhere would duplicate what the select-image path already relies on. The null SystemId case matters for tables whose items aren't ISystemItem, and the null-conditional cast covers it.

A test should build a grid over the SystemDB table with one item "s1" and give it an image. It then selects row 0 and invokes the private handler by reflection, since it is a menu click. It asserts that Images is empty, that ImageChanges holds exactly one entry whose Id is "s1", and that IsSaved is false.